The daily production cost screen runs its query but shows nothing. Picking a date and a department should list that department's cost for that day, one row per cost category, so users can see and enter amounts. Categories without a recorded amount should still appear, left blank.

Right now fn查询 opens a daYG生产成本 and disposes it without calling anything, so grid成本明细 never gets data. The table styling that comes after it has nothing to style. I'll make a fresh Data生产成本日报表 dataset and fill it through da.fn查询生产成本日报表. I pass the date from txt日期 and the department from txt部门, with their true flags. Before filling, the Common namespace that holds the dataset has to be imported. After the fill I call AcceptChanges so the loaded rows count as unchanged and only the user's edits get saved. I also set AutoGenerateColumns and bind dataSource to the dataset, with DataMember as the 生产成本日报表 table name. Binding through dataSource instead of setting the grid directly keeps the existing column-style setup working.

I assume the data-access method fills in the missing categories, but that still needs a look. A test should open the form with one category costed and check that all three category codes come back in order. Only the costed one should have its amount, and the others should be DBNull. It should then type amounts cell by cell and check that they save.